The Spanish descriptive comments above several label assignments in the tooltip/translation module no longer match what those labels show. Label3, Label4 and Label5 are described as APN, user name and password, and Label7 as a phone number. The forms now show PIN, PUK, APN and the GPRS server IP. The comments should describe the current fields so the next person to edit the translation indices is not misled.

In both form-setup blocks, Label3, Label4 and Label5 take their text from mvarCadenaTraduccion(646), (647) and (648). In the first block, Label7 takes its text from index 653. The comment above each assignment says what the text should read. These comments still say "APN", "Nombre usuario", "Contraseña" and "Tel.", which belong to an older field layout. The screens now label those inputs PIN, PUK, APN and "IP servidor GPRS". Other files probably changed the translation strings to match, and I should check that those entries really hold these meanings.

The code behaviour stays the same. Only the comments change, so the indices and assignments are untouched, including the `.Replace("GPRS", "APN")` on Label6 in the second block. I am only updating the comments, not renumbering the indices, because the translation table is shared and other places may read the same entries. The second block does not touch Label7 here, so I leave its comment alone unless it proves stale too. There is nothing runtime to test. The real check is opening both forms and confirming the visible captions match the comments.